In the test helpers, the MariaDB/MySQL connection string is written out in full in more than one place: once in the Sql helper and again in Rezultatas. If the local test database's server, name or credentials change, each copy has to be found and edited by hand, and a missed one breaks tests in confusing ways. The connection details should be defined in one place.

The test helper class already keeps the SQL Server OLE DB string as a named constant, Rysys. The MySQL-side string "Server=localhost;Database=pragma;User ID=pragma;Password=pragma" has no such name. It is repeated literally in Sql, which runs arbitrary statements with positional parameters, and in Rezultatas, which reads ImportoRezultatas and ImportoPranesimas from IEGPAIS_Failas. The two copies are identical today. Nothing keeps them that way, though, so editing one can easily leave the other behind.

I'll add a private const next to Rysys and have both `new MySqlConnection(...)` calls use it. I'm making it private rather than public like Rysys because, from what I can see, only this class opens MySQL connections, and I don't want to widen the public surface without a reason. I should still search the test project for other literal copies of the string and point any hits at the constant, which would mean making it more visible. I'm deliberately not moving it to a config file: the tests already hard-code Rysys and the version, so a constant fits how this class works. Behaviour doesn't change, since the value is byte-for-byte the same. No new test is needed; the existing tests that call Sql and Rezultatas cover it.